Setdown settings can't yet describe Part 088's template set-downs. Those set-downs lower the top chord, measured from its left end, and their extension is either carried up to the full rise or cut at a set angle along the set-down's start and end lines. Users need these choices available, and a set-angle extension must actually extend the chord like an applied extension.

The chord enum has ChordUndefined, TopChord and BottomChord. ChordExtension has ApplyExtensions and NoExtensions, plus RetainEars, which Extend uses. Extend is true for ApplyExtensions, and for RetainEars only when hipInfillOverframeType is not OverframeType.None. Part 088 uses its own vocabulary: the chord it lowers is its "Left", and its extension is either a full-rise one or a set-angle cut. I want that vocabulary to map onto the existing model without duplicating meaning. Left is the same thing as TopChord, so I make it an alias value rather than a new member. That keeps comparisons and switches on TopChord correct. FullRise is likewise just ApplyExtensions. SetAngle is new behaviour, so it needs its own value, but placed after FullRise it takes ApplyExtensions plus one, which is the same number as NoExtensions. SetAngle must count as an extension, so Extend has to return true for it.

Aliases bring one edge: enum-to-name conversion, such as ToString or name-based serialization, will produce one of the two duplicate names. Probably that's TopChord and ApplyExtensions, but I should check how the enum is persisted. SetAngle has no LocDisplayName yet, so I should look at how UI lists of this enum handle that. The angle itself and the start and end line geometry probably belong to other code. Tests should pin that Extend is true for SetAngle and FullRise and false for NoExtensions, and that Left equals TopChord.